On the gift card face value settings admin page, the check for admin right 39 only runs on the first load. Postbacks skip it, so button and grid actions still run for admins without that right. Every request to the page should be checked.

Today Page_Load runs the CheckAdminPower(39) test inside the !IsPostBack branch, within the try that wraps BindData. On a first GET, a denied user is logged and sent to WriteRightErrMsg. A postback never enters that branch, though, so no check runs and the page's event handlers fire as usual. I could add the same check to each handler, but that repeats the check and is easy to miss when a handler is added later. So I am moving the check to the top of Page_Load, before the IsPostBack test, where it covers every request. The sibling admin pages (VipCardCategoryManage, the other gift card pages, the client pages, Dictionary, JXC_AccountSubjectTotal) get the same move.

WriteRightErrMsg probably ends the request by aborting it. The catch exists so that abort is not reported as a load error. Once the check sits outside the try, that catch no longer sees the abort from the rights check, which is fine. I still need to look at whether WriteRightErrMsg really stops the page. If it returns, BindData and the handlers would still run. A test should show that a postback from an admin without right 39 gets the rights page and no handler runs, that a first load behaves as it does now, and that admins who hold the right see no change.